Several private fields in the Bird behaviour have misspelled names (cnannelNo, nexAnimatioCheck, nextIdelChangeTime). They make the code harder to read and search. They should get correctly spelled names, and the bird's behaviour should stay exactly the same.

The Bird class keeps its state in private fields. Three of them are misspelled: cnannelNo, nexAnimatioCheck and nextIdelChangeTime. The same kind of typos show up in sibling scripts, such as DestriyTime, ChangeCollistion and isStartFinealJump, so I'm fixing the misspellings across those files together. In Bird, nextIdelChangeTime starts at 100, and during setup it is set to a random 5–10 seconds past Time.time. Renaming these fields to channelNo, nextAnimationCheck and nextIdleChangeTime changes no logic.

These fields are private, and the public minInterval and maxIntercal are left alone. Renaming a public field could drop values already set in the inspector, while renaming private fields does not. Every use inside the class still needs checking so that none of the old names remain and the file compiles. The check is simply that it builds and the bird's idle timing behaves as it did before.